Switching a seat's microphone from the operator's tool does not reliably reach the discussion service, and seat states coming back from the service do not land correctly on the seats. Seat microphone states should translate both ways, so operators control microphones and see their real state.

The discussion mapping profile only converts between EventPublisher.MicrophoneState and Services.Discussion.SeatMicrophoneState. MicrophoneVm.SetMicrophoneState and RefreshMicrophoneStates, however, translate the seats' SolnoRia.MicrophoneState. That probably means there is no matching map, so the translation fails or gives the wrong result. I am retargeting both conversions at SolnoRia.MicrophoneState and keeping their rules. ReplyOn collapses to On. OnMuted and Off give Off. Request and ReplyRequest set the request flags. On the way back, a requesting flag takes precedence over the microphone state, and ReplyOn and OnMuted still cannot be restored.

The callers must use the same vocabulary. The operator tool's Mute becomes OnMuted, Requested and RequestedWithPriority become Request, and DeleteRequest becomes Off. The Off translation in the priority change loses its EventPublisher prefix. The unit cache's chairman and queue queries move to On, Request and Chairman. A test should pin down two things: On reaching the service as On, and IsRequestingToSpeak coming back as Request. The existing EventPublisher mapping test still needs a look.